The Modbus client drops a TCP link after only two time-outs in a row, not after more than MaxRetries (3). When connecting, sending or reading fails with an exception, LastError stays empty. Monitoring needs accurate retry behaviour and a readable cause for each failure.

In the time-out branch, the Modbus class increments _nConsecutiveErrors once on its own and again in the check "++_nConsecutiveErrors > _nMaxRetries". Each time-out therefore counts twice. With a limit of 3, the second time-out already closes the link. The catch blocks in Open and in the send and read paths also discard the exception, so a failed connect leaves LastError empty. The fix is to drop the stray increment and to copy ex.Message into _sLastError in each catch. I prefer that to changing the limit, because the double count is the real fault.

The existing test already has a listener that never answers. I will extend it to send a second FC3 and assert that it fails while Connected is still true, which pins the retry count. I will also open a client on a free port where nothing listens and assert that Open returns false and LastError is not empty.